Rarity-up cost calculation and equipment material checking each assume a fixed number of slots. The rarity-up loop reads exactly five feed entries, and the material check and consume loops only look at the first four composite-material slots. Any material in a later slot is never checked or consumed. These loops should cover every slot the data actually defines, so costs and consumption stay correct if the slot counts change.

Right now the rarity-up cost expression loops `for i < 5` over `sam.Data.RarityUpFeedId`, adding each non-None feed character's synthesis cost. In the material-consumption routine, two loops use `Enumerable.Range(0, 4)` over `pair.Value.materials`. The first checks `getItem`/`getCount` per slot against the backed-up `materialCount`. The second, after `money += calcEquipSynthCost(...)`, walks the slots again. The comment even says only the first four entries are handled. If composite materials hold more than four slots, anything past slot three is silently ignored. That means requirements pass when they shouldn't and items aren't consumed. The hard-coded 5 also quietly has to match the length of the feed array.

I'll tie each loop to a named limit instead of a literal. I'll add `RarityUpFeedMax` on `cSamuraiData` and `SlotMax` on `cCompositeMaterials`, and probably set them from, or keep them consistent with, the real array sizes so indexing stays in bounds. That still needs a look. Both material loops must use the same bound, or the check and the consume step would disagree. The comment gets updated too. Tests should use a recipe with a material in the last slot and confirm it is both required and deducted. A rarity-up case with the maximum number of feeds should confirm every feed's cost enters the expression.